After a chapter-level sweep, the result screen can show the wrong sweep round count. The reason is that the player change caused by the sweep reaches the result data before the sweep reply does. The result data should already know how many rounds were swept when that player change arrives.

Right now the sweep request keeps count in a private field, sweepCount. That value is copied into QResultData.Instance.m_iSweepRound only when the sweep response handler runs, next to m_bChapterSweep, m_CombatType and IsWin. The server sends the player update that the sweep causes before it sends the reply. Anything in the result data that reacts to that update probably reads m_iSweepRound while it still holds a stale value. The fix is to set m_iSweepRound on QResultData at the moment the request is sent. Once that is done, sweepCount has no purpose and can go.

I could have kept sweepCount and pushed it into the result data earlier from some other place. But the send point is the earliest moment the count is known, so writing it straight to QResultData there is simpler. It does mean a failed sweep leaves m_iSweepRound set. That is probably harmless, because the next sweep or combat overwrites it. It would still be good to check how QResultData resets between fights. A test should send a sweep, deliver the player update before the reply, and assert that the result data already reports the requested round count.